Calling TransitionMenu.setScene while the menu is already in the scene does not switch panels: the current panel stays up. Separately, a destroyed menu keeps listening for GameManager status changes. Scene requests should take effect right away, and destroyed objects should stop receiving events.

When an instance exists, setScene stores futureScene and futureAlignment and then calls Instance.refresh(true) directly. Since refresh can be passed to StartCoroutine, it is an iterator, so a bare call only builds the enumerator and none of its body runs. The request is stored but never applied. I will first call actualizePanel(true), which probably selects the panel from the future fields, as Awake does when nextFromFuture is set. Then I will start refresh(true) as a coroutine on the instance, so its work runs across frames. A test should call setScene(1, align.bottom) from the options state, let the game settle, and check three things: PanelOption is the current panel, it is active, and PanelNational is inactive.

TransitionMenu subscribes HandleOnStatusChange to GameManager.OnStatusChange but never unsubscribes. Because that event is static, a destroyed menu stays in the invocation list. I will override OnDestroy, call base.OnDestroy so the singleton cleanup still runs, and remove the handler. Other subscribers need the same treatment:
- BackButtonGui, FixedMenu, StartPanel, AdvManager, BridgeCamera and RealtimeChart
- BallManagerMove, for both OnStatusChange and OnModeChange
- GameManager itself
- User._Init, which should remove its handlers before adding them so repeated calls leave only one copy.

A test should destroy copies of these objects and then assert that no listener target on OnStatusChange or OnBallKicked is a destroyed UnityEngine.Object.